The heightmap layer classes use different names for the same ideas. Depending on the file, the wrapped canvas, the hook that frees per-instance state, the method that renders a tile region into a target buffer, and the per-buffer scratch cache are each called something different. This makes the layers hard to read side by side and easy to get wrong when writing a new one. I want the remapping source layer to use the shared vocabulary the other layers are moving to. It must compile against the updated base types and behave exactly as it does today.

This layer wraps another ILayerCanvas and remaps its material slots. Today it reaches the wrapped canvas through `Inner` and does so in several places. `ToConfig` starts from `Inner.ToConfig()`. The identity fast path in acquisition calls `Inner.Acquire()` and disposes itself in a finally block. The render override and `PrepareNodes` forward to `Inner.Clone` and `Inner.SetFromArray`, with a shortcut when `mode == 0` and no material is requested. `SampleCell` remaps `Inner.GetAt`. The constructor passes the source to `base(source)` and also calls `AttachSource(source)`. The class overrides `ClearState` to null out `mapping` and overrides `RenderRegion` for tile rendering. When the target has no pool it lazily creates a `ChannelPool`.

The need comes from the shared base types, not from any behaviour in this file. Sibling layers are settling on one set of names. `ScaledHeightmap` stops using its own `heightmap` field and uses `Source`, and `MaterialHeightmap` already calls `Source`. Both `MaterialHeightmap` and the LOD partition now override `ReleaseResources` instead of `ClearState`. The partition's render override, formerly `RenderBlocks`, becomes `DrawTileInto`, and `ScaledHeightmap`'s `OperationName` becomes `ToConfig`. Once the base class uses these names, the overrides here no longer match any virtual member and the `Inner` accessor is gone, so this class stops compiling until it follows along. The channel buffer pool type is also being renamed to `ChannelBufferCache`, so the two lazy allocations in `PrepareNodes` must use the new type.

I am doing a plain rename rather than keeping a forwarding `Inner` property or an old-named helper next to the new one. An alias would leave two names for one thing, which is the confusion this work is meant to remove. Overrides cannot be aliased anyway; their signatures have to match the base. The render override keeps its parameter list as it is, with region, level, target, offsets, width, height, options and the strict flag, so only the name changes. `InnerFlags` keeps its name here; `MaterialHeightmap` now uses that same name where it used `SourceMask`.

I need to be careful that nothing changes in behaviour while the names change. `ReleaseResources` must still clear `mapping` before it calls the base. If the base is what tears down the source link, clearing local state first keeps the old order. The identity path must still dispose this instance in the finally block even if `Source.Acquire()` throws. The `mode == 0` shortcut must still bypass the buffer entirely. The pool must still be created only when `Pool` is null, and `GetBuffer(count, options)` has to keep the same meaning on the renamed type. That also means the `Pool` property on `ChannelIndex` must now be typed as `ChannelBufferCache`, which still needs a look. The constructor's `Link(source)` is supposed to do whatever `AttachSource` did, probably registering this layer with its source, and I should confirm that in the base class before I rely on it.

Beyond this file, every other subclass of the same base needs the same treatment. I will search for remaining uses of `Inner`, `AttachSource`, `ClearState`, `RenderRegion`, `RenderBlocks` and `ChannelPool`, and fix any callers that construct the pool type directly. The compiler will find most of these, but reflection or configuration keyed by method names would not be caught that way, so that is worth a check.

Tests should pin behaviour rather than names. `ToConfig` for a mapping with a swap cycle should emit each cycle once, as before. An identity mapping should return the source's acquired canvas and leave this instance disposed. Rendering in both relabelling-only and material modes should match the current output cell for cell. `PrepareNodes` should allocate a scratch buffer when the required flags are missing and write directly into the target when they are present.